The duration formatting in the bonus view splits a tick-based duration into minutes and seconds using bare numeric literals. These are hard to read and easy to mistype. The split should clearly express the standard tick units so the conversion can be trusted and maintained.

The SetDuration path divides the raw duration by 600000000 to get minuts. It takes the remainder modulo 600000000 and divides by 10000000 to get sec. The comment explains those as units per minute and per second. These values match .NET ticks: TimeSpan.TicksPerMinute is 600000000 and TimeSpan.TicksPerSecond is 10000000. Nothing is numerically wrong, but the magic numbers make a reader count zeros to check them, and one dropped digit would silently break the display.

I'll use the framework constants, which means adding a System using. I'll keep the arithmetic as it is rather than building a TimeSpan and reading Minutes and Seconds. TimeSpan.Minutes wraps at 60, while this code keeps total minutes past an hour, so switching would change behaviour. A test should pin 900000000 to 1 minute 30 seconds, 1200000000 to 2 whole minutes, and a value over an hour to keep the full minute count.